Copying an image into the default image folder currently gives the Everyone group full control over the folder and everything inside it. That is far more access than needed. Other accounts should only be able to read the images and add new files, not change or delete existing ones.

Right now, before copying with AsyncFile.CopyAsync, the helper reads the folder's ACL and adds two rules for the WorldSid (Everyone) identity, both granting FileSystemRights.FullControl. The first applies only to the directory itself. The second is inherited by child containers and objects through ContainerInherit | ObjectInherit. So every image that lands there is fully writable and deletable by any account. I'll narrow the folder's own rule to ReadAndExecute | CreateFiles and the inherited rule to ReadAndExecute. Others can then list the folder, read images and drop new files in, but they can't modify or delete inherited files. I'm keeping the two-rule structure and the SetAccessControl call as they are, and only changing the rights.

One edge case needs checking. AddAccessRule merges with what is already there. On folders where an earlier run already granted FullControl, those Allow entries probably persist. Whether existing installs need that cleaned up still needs a look. The copy itself runs under the process's own account. Overwriting an existing file (the overwrite flag is true) depends on that account's own rights, not the Everyone rules. A test should read back the folder's ACL and confirm that Everyone has exactly these rights and that the copied file still arrives.